Many test files build a body grid for a screen the same way. Each one creates an uninitialized FTransEntryDataGrid through FormatterServices, fills its _bodyDataSource by hand, and wraps it in a BFD. That repeated, reflection-heavy setup hides what each test is about. The wanted outcome is that tests state a body's address and rows in one readable step.

Today this ledger-query test gets a rule's address from the design's Functionality. It then calls FormatterServices.GetUninitializedObject to make an FTransEntryDataGrid and assigns an ObservableCollection of rows to _bodyDataSource. It wraps the grid in a BFD with that address and sets it as the screen's BfdList. The same handful of lines recurs in the cash-receipt, stock-transfer, shortage, invoice and sales-invoice tests. I want to replace them with the shared Grid(address, …, rows) helper that those other tests are also moving to. I pass null as the second argument, as they do.

This test also uses the grid object itself further on, so I keep a local by reading body.dgBody off the BFD the helper returns. I will still check that the helper actually sets dgBody and puts the rows into _bodyDataSource, since the rest of this test depends on that. With the manual construction gone, the System.Collections.ObjectModel and System.Runtime.Serialization usings are no longer needed and can go. The test's assertions on the ledger string should stay the same; its rows and address are exactly what they were before.